When the ECU binary stream log is handed over to the caller, reading it should give back the raw bytes received, starting from the first one. Logging should also stop at that point, so nothing more is written into a stream someone else now owns.

EcuBinaryStreamLog collects raw bytes through ReceiveBytes when EnableLogging is on, and GetStream hands the collected data over. I suspect the stream comes back positioned where the last write ended, so a reader gets nothing. Logging may also carry on, with further ReceiveBytes calls writing into a stream the caller already holds. I still need to check the current GetStream body to confirm both. The fix in GetStream is to rewind to the start (or hand over a copy positioned at zero) and to end logging so that IsLogging reads false afterwards. Rewinding the existing stream avoids an extra buffer copy. Ending logging there keeps ownership clear.

The test feeds one buffer of bytes 36, 1, 2 with a null sender, so ReceiveBytes must not depend on the sender. It then reads up to 10 bytes and expects exactly those three back, which pins both the start position and that nothing extra is present. It also asserts that logging has stopped. The caller disposes the stream, so the log must not touch it after the handover.